The file holding the calendar XML parser also declares a handful of module members that have nothing to do with parsing: the debug input, the auto-update outputs, the meeting-info request-mode outputs, the attendee string outputs and some auto-update and date state. Their sizes and setup live elsewhere, so anyone changing a buffer or a signal has to search several files. Each member should be declared once, next to its setup, and the parser file should hold only parsing code. Behaviour must stay exactly the same.

At the top of the class this file declares `DEBUG_LOGIC`, `AUTO_UPDATE_NEED_SCHED`, `AUTO_UPDATE_PROCESS_ACTIVE`, `CURRENT_MEETING_INFO_REQUEST_MODE` and `NEXT_MEETING_INFO_REQUEST_MODE`, the four attendee string outputs, the `AUTOUPDATEMEETINGEVENT` array, `G_BHAVEAUTOUPDATESCHEDULE`, `G_SDATETODAY`, `G_SAUTOUPDATEDATE` and `G_IAUTOUPDATESTOREDEVENTCOUNT`. After them comes the doc comment for the parser state machine. The initializer in another part of the class sets `G_SDATETODAY` and `G_SAUTOUPDATEDATE` to 10 characters for "YYYY-MM-DD". So a member's type sits in one file and its size sits in another.

The class is partial, so a member declared here and again elsewhere will not compile. Moving the declarations means taking them out of this file, not copying them. I could leave them here and only add comments, but the declaration would still be apart from its sizing. I move them to where they are set up and keep each type exactly as it is now: DigitalInput, DigitalOutput, AnalogOutput, StringOutput, an `EVENTDATA[]`, a ushort and CrestronString.

Other code still uses these members; `TIMEREMAINING` reads `DEBUG_LOGIC` and `G_SDATETODAY`, for example. Each one has to end up declared exactly once, and I will check that none is dropped along the way. The signal registration for the inputs and outputs probably needs a look too, so that nothing is bound twice or left unbound. A clean build shows there are no duplicate or missing members. Beyond that, I want a check that the parser still fills the attendee outputs and that debug traces still appear only when `DEBUG_LOGIC` is high.